The scripted player crashes whenever it meets a value it can't read. A flag given with no value or a malformed one, such as a `--screen` with no "x" or a non-numeric `--dpi`, ends in an unhandled exception instead of the usage message. A bad value in a script command, such as an unparseable wait time or an unknown key name, kills the whole run and loses the rest of the script. Both cases should report the problem and the usage. Bad flags should still exit with status 2. A bad command should be skipped and the script should continue. Scripts also need a `resize W H` command that changes the screen size mid-run, so we can check that the UI lays itself out again the way a fresh start at that size would.

Today `Main` walks the arguments with one switch. It takes `value` as the next argument, or null when the flag is the last one. Every parse runs unguarded: `Enum.Parse` for platform and language, `value.Split('x')` with two `int.Parse` calls for the screen, `float.Parse` for dpi and `int.Parse` for ping. The script loop is the same. It switches on the word plus the word count and parses directly, so any throw ends the process. Only an unknown flag, an unknown command shape, or a tap on a name with no active object gets a friendly message.

What fails here is the parsing itself. Empty or garbage text gives FormatException. Huge numbers give OverflowException. A bad enum name gives ArgumentException. A screen size without an "x" gives an IndexOutOfRangeException on `size[1]`. A trailing flag is worse: `value.Split` on null throws NullReferenceException. I'd rather not catch that, because it is also the type a real bug throws. So I'll default `value` to the empty string. Then `Split` returns one empty piece, `int.Parse("")` throws FormatException, and `Enum.Parse` on an empty string throws ArgumentException. Every malformed-flag case then lands in one of four types. One side effect to keep in mind: a trailing `--prefs` now sets the prefs path to the empty string rather than null. That probably still deserves a look in `Host`, but it is no worse than before.

I won't wrap everything in a bare `catch (Exception)`. I'll use an exception filter backed by a small `Unreadable` predicate covering FormatException, OverflowException, ArgumentException and IndexOutOfRangeException. Anything else still propagates and shows up as a crash. The same predicate guards both places. For arguments, the catch prints the usage and returns 2, the same code an unknown flag already returns. For commands, it prints "bad value:" with the trimmed line and the usage to stderr, then moves on to the next line. The command is echoed to stdout before the switch, so the transcript still shows what was attempted.

The resize command is one more case, "resize/3". It parses two ints and calls `Host.SetScreen`, which the `--screen` flag already uses. That means a mid-run resize goes through the same path as a start-up size. I'm assuming `SetScreen` makes the canvas scaler and anchors settle on the following frames, which is why the script waits after resizing. That assumption needs checking against `Host`. The usage string has to list `resize W H` so the help text matches what the switch accepts.

Edge cases: `resize` with the wrong number of words falls through to "unknown command". Non-numeric sizes hit FormatException and are reported. I'm not adding range checks for zero or negative sizes here, since `SetScreen` owns that.

The existing player test should grow rather than get a sibling. After the first `screen`, the script sends `key Space`, which the test expects to be reported and skipped, not fatal. Then it sends `resize 768 1024`, a `wait 0.5` and another `screen`. The test should pin down three things: the echoed lines continue past the key command, the second listing reports `screen 768x1024`, and `game_start_text` sits at the same place a fresh start at 768x1024 puts it, 644,557. The exit code must still be 0. The test name should say it also lays the menu out again at a new size.